The nested helper class in MainWindow that carries the context-menu state (owner window, catalog item, list id) is named fd, which tells a reader nothing. It should get a descriptive name so the media menu code is easier to read and maintain.

Inside MainWindow there is a sealed partial nested class called fd. It holds owner, item and probably listId, and AttachMediaMenu builds one for each menu it attaches. MediaListEntry, ChannelListEntry and ContinueVisibility each keep a reference to it in a field named context. The name fd is unclear. Anyone reading those entry classes has to go find its definition to learn that it is the shared state behind a media context menu. I'll rename it to MediaMenuContext, which describes that role.

This is a pure rename. I am not folding its fields into the entry classes, because three of them share one instance per menu. Every use of the old name has to change: the declaration, the three context fields, and the construction in AttachMediaMenu in the other part of MainWindow. The class is partial, so I should check whether any other partial declaration or file still says fd. No behaviour changes, so a successful build plus a quick check that the media menu actions still work is enough.